Many files carry using directives for namespaces they never use, and they import CalvoVia.Controls.PresBaseObj as though it were a namespace. The import lists should match what each file actually uses, so the directives are accurate and the unused-using warnings go away.

This file imports CalvoVia.Controls.PresBaseObj with a plain using directive. Judging by the matching fix I plan across the sibling files, PresBaseObj is probably a type and not a namespace. If so, the plain directive is the wrong form, and the members the code relies on are better reached through using static. The file also imports GalmeVo.WPF.Models, GalmeVo.WPF.Presentation.View, the Graphs.Map, Graphs.Graph and Graphs.Map.MapAdmins namespaces, and CalvoVia.Graph. Nothing in the file appears to need any of these, so they only add clutter and warnings.

I will switch the PresBaseObj import to the static form and delete the unused directives. I will do the same in the other files that carry the PresBaseObj import or have stale usings. Before I remove anything, I need to check that no type from those namespaces is still referenced, including in partial classes, and that the static import does not create name clashes. No behaviour changes, so the real check is a clean build of the whole solution with no new errors.